The table editor does not come back where it was left. After I move and resize its window and close it, the next start ignores that position and size. Also, opening an XML file and closing it untouched should count as unchanged, so closing never asks about saving. The layout should survive a restart, and a freshly read file should not look edited.

At startup the form takes Left, Top, Width and Height from PosH, PosV, Width and Height under Software\CALDATEC\Documents\ProjectList. That path probably belongs to another CALDATEC tool. The window bounds the editor stores on closing are probably kept under Software\CALDATEC\DbEditor, so whatever it saves is never read back. The Try/Catch hides the mismatch: a missing value just leaves the form where it is. I could move the storing side to ProjectList instead, but sharing another program's key would let the two overwrite each other. So the reads should use the editor's own DbEditor path. The save code still needs a look to confirm it writes exactly those four names there.

After RsXml.ReadXml every loaded row has the state Added, so the dataset reports changes the user never made. Any check for pending changes on close would then treat the file as edited. Calling AcceptChanges right after a successful read, inside the same Try, makes the file's content the baseline; a failed read still shows txCanNotOpen and exits. A test should start the program with a file and close it through its Close button. It should then check that the stored PosH, PosV, Width and Height equal the bounds set before, that column width, visibility and sort survive, and that no dialog was left unanswered.